The "Specify User/Group Accounts" help on the share-permission wizard is no longer hooked up: its click handler still names the old help control, which the form's control set no longer seems to provide. The form should build again, and clicking that control should show the account-format help.

Today `OnSpecifyAccountsHelpClick` is bound with `Handles _specifyAccountsHelp.Click`. When clicked, it calls `ShowToolTip` on `_accountFilterBox` with the Builtin, domain and local account-name examples. In VB a Handles clause only compiles against a WithEvents field that exists. The same pass renames other bindings to match the form's controls: `ChooseSharesClick` to `_selectAllButton`, `OnAddAccountClick` to `_clearSelectionButton`, `OnRemoveMultipleClick` to `_loadAccountsButton` and `ShowPermissionReport` to `_revokeButton`. So this handler should point at `_refreshButton`, which is probably the field that now carries this control.

I am keeping the handler body exactly as it is: the tooltip text, the `_accountFilterBox` anchor, the title and `ToolTipIcon.Info`. Only the event source changes. I could move the hookup to an `AddHandler` in the form's setup code, but that would break from how every other handler in this partial class is wired. I still need to check in the designer that `_refreshButton` is declared WithEvents and is the control users see as this help link. A test should click that control and confirm the tooltip appears over the account box with the title "Specify User/Group Accounts".